The curried closure classes in the RawTensor code are hard to read and review. Every Invoke override first stores the result of the wrapped function in a local whose declared type repeats the full nested FSharpFunc signature, sometimes seven levels deep. It then constructs the next wrapper through a fully qualified c.o.RawTensor name. The real logic is one call and one construction, and it gets lost in the noise. I want these bodies reduced to their essential form with behaviour exactly unchanged. The same cleanup is needed in the sibling file that uses this pattern.

Each of these nested closure classes holds a single wrapped function field (clo1 through clo7) and overrides Invoke for one argument: a Device, Dtype, int[] shape or Backend. The body does two things. It calls the wrapped function with the argument and stores the result in a local named applied. It then returns a new instance of the next closure class (ps, pt, pu, … or qa, qb, …), built around that result. The local's declared type is the entire remaining curried signature. For the outer steps this runs to more than a line of nested Microsoft.FSharp.Core.FSharpFunc generics, and it duplicates the return type declared on the method just above it.

The intermediate variable carries no information. Nothing reads it except the constructor on the next line, and no check or branch sits between the two. Writing the type out again only makes every method body a wall of generics. Someone checking that each step passes the right clo field into the right next wrapper has to scroll past it. The fully qualified c.o.RawTensor.ps spelling adds noise of the same kind. So I plan to fold each body into a single return of new X(cloN.Invoke(arg)), using the short class name.

I considered using var for the local instead of deleting it. That would cut the type noise and keep a named step. But the name applied says nothing the expression does not already say, and the one-line form reads more directly. I am not touching the method signatures or the DebuggerBrowsable field declarations, even though they are just as long. Those types are part of the override contract and the field layout. Shortening them would take a using alias or a wider restructuring, and that goes beyond a body-level cleanup.

The semantics need care. In C#, the constructor argument is evaluated before the object is created. So cloN.Invoke(arg) still runs at the moment Invoke is called, and it still runs exactly once per call. That matches the comment kept above the shape step, which says the wrapped function is invoked right away and not deferred to the last argument. A new wrapper is still allocated on every call and the clo fields are never reassigned. The guarantee the other comment describes therefore holds: a partly applied object can be invoked again with other arguments. The real risk is name resolution. The short names ps, pt, qa and the rest probably resolve to the nested RawTensor types because these closures sit inside RawTensor. Still, I need to confirm that no other type with the same short name is in scope and would bind instead. The compiler would catch a mismatch in constructor parameter type, but not a same-shaped type with the same short name.

The sibling file has the same shape, with a local a and RawTensor.sq through RawTensor.sw, th and onward. I will apply the identical simplification there so the two files stay consistent. I will also look for any further closure classes in either file that still use the long form.

A test should fix the observable behaviour of the fully applied chain. It should feed a Device, Dtype, shape, Backend and so on through to the final string and check the result is unchanged. It should also invoke one partially applied closure twice with different arguments and confirm both results are correct and independent. Counting invocations of a stub wrapped function at each step would show the call still happens once per Invoke.